The text box component no longer builds cleanly once the platform's Tizen.System assembly sits beside TV assemblies that probably declare types with the same names, such as SystemSettings. Its references to the system locale, the font size setting and their change events become ambiguous or fail to resolve. I want the component to bind explicitly to the platform's system settings so it compiles again. Its behaviour should not change: translated labels follow the locale language, text follows the font size setting, and event subscriptions are still added and removed as they are today.

The text box reaches the platform settings in several places, always through the fully written name Tizen.System. When textLabelSid is set, it reads SystemSettings.LocaleLanguage and converts it to a CultureInfo through LanguageUtil.ConvertTizenLocaleToCultureInfo. It looks the string up in NUIApplication.MultilingualResourceManager. If a translation exists, it subscribes once to LocaleLanguageChanged, guarded by systemlangTextFlag. The font size code reads SystemSettings.FontSize when fontSizeScale is -1f and falls back to SystemSettingsFontSize.Normal if the read throws. It subscribes to and unsubscribes from FontSizeChanged under hasFontSizeChangedCallback. Disposal removes the locale handler when the flag is set. The two handlers take LocaleLanguageChangedEventArgs and FontSizeChangedEventArgs.

The trouble is name resolution. The platform settings assembly is probably now referenced under an extern alias instead of the global one, or another referenced assembly declares a clashing Tizen.System type. Either way, the plain name Tizen.System.SystemSettings no longer resolves reliably. There are signs this is the project's convention. Another file in the same namespace already uses the TVSystem alias for the TV system assembly. AppInfoViewer adds a using alias to say that its SystemSettings means Tizen.TV.System.Information.SystemSettings, "not the platform's Tizen.System one". So I declare extern alias TizenSystem at the top of this file and qualify every platform settings reference with TizenSystem::.

The code suggests a lighter option: a using alias such as SystemSettings = Tizen.System.SystemSettings, the way AppInfoViewer handles its clash. That does not help if the assembly is no longer in the global alias, because the using alias still has to resolve Tizen.System. It also covers one type only, while I need SystemSettings, SystemSettingsFontSize and both event argument types. Qualifying each use through the extern alias is explicit and matches how the TVSystem alias is already used. I leave Tizen.NUI.BaseComponents.TextUtils and other NUI names alone, since they are not involved.

There is one type identity point to check. TextUtils.GetFontSizeScale receives both the locally read SystemSettingsFontSize value and e.Value from the event. That only compiles if NUI's overload takes the same SystemSettingsFontSize type that the alias points to. It should, but I want the build to confirm it. The handler signatures must also match the event delegate types exactly. Otherwise the += and -= lines fail, or worse, bind to a different event.

Other things have to change too. The project file needs the reference to carry the TizenSystem alias; that needs a look. Every other file in the project that writes Tizen.System.* for the platform settings needs the same treatment. LanguageUtil is part of this set of changes as a small helper. It trims any encoding suffix after a dot, turns underscores into hyphens, and returns the invariant culture for empty or unknown locales. The text box relies on it as before.

A test should cover the behaviour I am not changing. Setting a text id should give the translation for the current locale. It should subscribe to locale changes only when a translation was found, and only once. A locale change should re-translate the stored id. When the font size read throws, the code should log and use the Normal scale. Disposal should remove the locale handler exactly when it was added. A separate check that ConvertTizenLocaleToCultureInfo maps "en_US.UTF-8" to en-US, and an empty or unknown locale to the invariant culture, would keep the lookup input honest.